Some ViewModel code is harder to read than it should be. A local called `newPhone` actually holds the last three digits of the user's phone number. Elsewhere, a platform-methods lookup is kept in a variable that is used only once. The naming should say what the values are, and the code should stay compact. The app's behaviour must not change.

In the delete-account verification setup, when `Settings.UserPhone` is non-empty, the code takes a three-character substring from the end and stores it in `newPhone`. It then appends that to the SMS prompt shown in `VerificationDeleteAccountMessage`. "newPhone" suggests a replacement number, not a suffix, so I rename it to `phoneLastDigits`. The substring logic and message text stay identical. The guard only checks for an empty string, so a number shorter than three characters would still throw. A rename doesn't touch that, and I leave it alone here. The constructor also stores `DependencyService.Get<IPlatformMethods>()` in `platformMethods` only to call `GetAppVersion()` once. I inline that into one chained call. The same service is still resolved and the same method still called before `AppVersion` is built from `Config.AppVersion`.

This is part of a wider naming cleanup across the ViewModels. The checkout-time code gets the same treatment, with clearer names like `picker` and `serverTimeParts` and one-use temporaries folded away. No test behaviour should shift. The existing expectations still hold: the deletion message ends with the last three phone digits, and `AppVersion` reads "v" plus the configured version.